Tidy up the MS Dynamics connector code without changing behaviour. Several methods stash a result in a throwaway local only to return it on the next line. Some fields and parameters use the oddly cased prefix "mS". Test attributes carry leftover labels like "C2" and "C3". The code should read cleanly and consistently so that later maintenance is easier.

In this repository-level class, `IsAuthenticated(Guid)` assigns `GetClient(instanceId) != null` to `isAuth` and returns it. The credentials overload does the same with `GetUser(...) != default(Guid)`. `GetUser` seeds `retVal` with `Guid.Empty`, overwrites it with `response.UserId` and returns it. None of these locals adds anything, so I return the expressions directly. The exception paths stay as they are: the `ServiceClients.ContainsKey` guard still throws `ConfigurationInvalidException`, and the catch in the credentials overload is untouched. `response` can still be null if the cast to `WhoAmIResponse` fails, exactly as before, and I'm not changing that here.

The same cleanup applies elsewhere. In the connector and the service I rename `_mSDynamicsRepository` to `_msDynamicsRepository` and give the constructor parameter the same casing. `activKey` becomes an inline `out Guid entityGuid`. I collapse the `sId` temporaries and drop the redundant `ToList<Field>()` type argument. The "C2/C3" prefixes come out of the test comments. No tests need new assertions: the existing suite should pass unchanged, since behaviour is identical.